In the factory method that sets up an `MScrollRect` on a scroll root transform, the local variable is named `MScrollRect`, the same as its type. That makes the code hard to read: calls on the variable look like static calls on the class. Give the variable an ordinary local name and keep the behaviour exactly the same.

Right now the method stores the result of `GetComponent<MScrollRect>()` in a local also called `MScrollRect`. If none exists, it adds one. If one is already `initialized`, it returns it. Otherwise it sets `scrollRectTrans`, `mScrollRect`, `scrollDirection` and `shouldScrollDirection`, then calls `Initialize()`, and on failure destroys the component and returns null. C# resolves the name to the local here, so it compiles. But a line like `MScrollRect.mScrollRect = MScrollRect` or `MScrollRect.Initialize()` reads as if it touched static members, and a later edit could easily bind to the type by mistake.

I'm renaming the local to `scrollRect`, which fits camelCase locals, and replacing every use in the method. I'm keeping `mScrollRect` as the field name since it is a member, and renaming it would affect other code. Nothing outside this method refers to the local, so no other file needs to change. The control flow stays the same. A test should check that an existing initialized component is returned as is, that a new component gets its direction fields set, and that a failed `Initialize()` still destroys the component and returns null.